After the algorithmic order strategies are reloaded or the cache is cleaned up, the filtered strategies list still returns the strategies from the first load. Callers end up seeing outdated strategies. The filtered view should always reflect whatever strategies are currently loaded.

The getter builds _filteredStrategies lazily and returns the cached value on every later call. The existing comment admits the cause: CleanUpCache resets _strategies, _strategyGroups, _strategyExchanges and _stpBrokerNamesAndIds, but not _filteredStrategies. The reload path assigns a fresh _strategies when no error occurred, and it also leaves the filtered list alone. So a reload gives new raw data behind a stale filtered list. The fix is to null _filteredStrategies anywhere _strategies is cleared or replaced, so the next get rebuilds it. I'll rewrite the comment to describe that behaviour.

I'm also adding this.CheckState() at the top of the getter. The cached path currently skips whatever state checks the other accessors probably make, so a disposed or wrong-state object could keep handing out the old list. I still need to confirm that CheckState is the right guard for this class. The reload branch only updates state when errorOccured is false, so a failed reload keeps both the old strategies and the old filtered list, which stay consistent. A test should read the filtered list, reload with a different set, and check that the filtered list changes. It should do the same across CleanUpCache followed by a load.